The activity model files carry many using directives they no longer need, which clutters headers, hides real dependencies between projects, and trips unused-import warnings. Trim them to what each file actually uses, with no change in behaviour.

This file imports namespaces it does not use: TaskParameters, Manager.Commons, Model.Commands, Model.Data, Commons.Extensions and Commons.StringTable. Nothing else about the file needs to change. I keep the directives it still relies on, including the ExecutionModel, ObservableModel, Model.Utilities, Log and Xceed PropertyGrid imports. I am doing the same sweep across the related activity files instead of fixing one file at a time, so the cleanup stays consistent. I am not restructuring any code, because the aim is only to make the remaining imports show the real dependencies.

One edge case is name resolution. Some sibling files import System.Diagnostics, which probably brings in a type named Activity that clashes with our Model.Activities.Activity. A using-alias in those files fixes the ambiguity without fully qualifying every use. The main check is that the whole solution still compiles with no new ambiguity errors. Existing tests should pass unchanged, since nothing behavioural moves.